The password prompt and the working time model dialog each repeat the same block of form setup: accept and cancel buttons, auto-sizing, fixed dialog border, centering and title, plus the same OK/Cancel button row. This duplication is easy to let drift. Both dialogs should keep behaving exactly as now, with that setup defined once.

Both dialogs build a FlowLayoutPanel holding cmdOk and cmdCancel. Each then sets AcceptButton, CancelButton, AutoSize, AutoSizeMode.GrowAndShrink, FormBorderStyle.FixedDialog, StartPosition.CenterParent and Text. The only difference between them is the title. I'll add a static helper to FieldLayout next to Number, since that class already carries the shared layout helpers. It applies these settings to the form and returns the button panel, so callers can pass it straight into FieldLayout.Build. The OK and Cancel buttons have to be created before the call. Each form keeps setting the buttons' DialogResult itself, because the helper only wires AcceptButton and CancelButton.

Both callers change to use the helper. In the password form the call can go inline as Build's last argument. One ordering change follows: the form properties are now set before Build runs rather than after. That probably doesn't matter, but it's worth checking. A test should confirm that Enter and Escape still close each dialog with the right result, and that the titles "TellaLin" and "Working time model" stay as they are.